The label on the map page that tells the user how long the trip will take, in seconds, is held in a variable named as if it showed distance. The code should name it for what it shows, so readers don't confuse trip time with distance.

In MapViewPage, when routes are available, the code reads timeOfTrip from routes.Item2 and draws the route with map.ShowRouteOnMap. It then builds a Label whose text is "El viaje durara aproximadamente {timeOfTrip} segundos" and adds it to the page's Grid. That label is called distanceLabel, but it shows a duration, not a distance. The name is a leftover mismatch, and it could mislead anyone who later adds a real distance display next to it.

The fix is a pure rename to timeOfTripLabel, used both where the label is declared and where it goes into (Content as Grid)?.Add. Text, colors, sizing and the offline branch calling ShowRouteOnMapOffline all stay the same. Because the variable is local, nothing outside this block refers to it, so there is no effect at runtime. A build check is enough, and there is nothing new to test.